Two match behaviours are wrong or untested. When the stats are shown again after a player's value drops to zero, the panel still reads the old "50%" instead of "0%". And nothing checks that sending the app to the background, as a phone does, leaves the match and returns to the menu.

The stats check in MatchTests sets stats[1, 0] to 0 on the server, asks for the stats again and then asserts "50%" on Stats1/StatsA. So the test currently pins a stale value. The right outcome is "0%", and I make the test expect that instead of keeping the old text. I still need to find the code that fills the stats and check that it writes every value, zero included.

For the background case, the test says a resume call at the start kept the match running. The other half has to be pinned too: going to the background leaves the match. The script needs a command that pauses the app, and the shell has "pause on|off" calling Engine.Pause. After "pause on", the test waits until Engine.LoadedScene is "Menu". It does this after the ErrorCount check, so the earlier assertions stay unchanged.